Under Mono, the rounded SurfacePanel turns off scrolling entirely for any panel named "SelectionPreview". The real failure, an ArgumentOutOfRangeException from ScrollableControl.Recalculate, happens only while a scrolling surface has no room inside its padding, for example when the management pages collapse the selection-preview column. Keying on one control's name is fragile: that preview never scrolls on Mono even when it is expanded, and any other surface that shrinks the same way still crashes. Under Mono, surfaces should scroll whenever they have room and stop scrolling only while they are too small.

Today the AutoScroll setter passes the value through to the base class unless the Mono runtime is detected and the control's Name is "SelectionPreview". In that case scrolling is forced off permanently. That treats the symptom on one panel rather than the condition that triggers it. As I understand the doc comment, Mono's Recalculate fails while the client area leaves no room once padding and the scroll bars are subtracted. On Windows nothing needs to change.

I'll keep the requested value in a private _autoScroll field and compute the effective value from it plus a "room" test. Under .NET, room is always true. Under Mono, the width must exceed Padding.Horizontal plus SystemInformation.VerticalScrollBarWidth, and the height must exceed Padding.Vertical plus SystemInformation.HorizontalScrollBarHeight. Because size changes constantly as columns collapse and expand, I re-apply in OnSizeChanged before calling the base handler, so scrolling is off before any layout work runs at the degenerate size. I only write MyBase.AutoScroll when it differs, to avoid needless re-layout on every resize. The getter still returns MyBase.AutoScroll, so callers see the effective state rather than the requested one. That seems acceptable, though any caller that round-trips the property probably deserves a look.

Edge cases: the property may be set while the size is still zero during InitializeComponent. Room is then false and scrolling stays off until the first resize grows the panel, which OnSizeChanged handles. The inequalities are strict, so a panel exactly at the threshold stays non-scrolling. A test should collapse and re-expand a surface under Mono without throwing, and confirm scrolling returns once it is expanded. Designer code that relied on the name check probably needs nothing further.